The rsync upload handles two things wrongly. The final batch of hashes, the one read with the last flag set, is counted toward progress but never handed to the rsync engine, so those blocks are never matched. Separately, a failed strong-hash computation on the device is ignored and the upload carries on. Every hash batch should be used, and a strong-hash failure should abort the upload.

In the hash-reading loop, each batch is added to m_progressReadHashes. The loop then checks `last` and breaks before calling m_rsync.SetSums(remainder, hashes). The batch that arrives with the last flag is therefore counted but dropped, and the blocks it describes can never match. I'll move the break so it comes after SetSums. That way the final batch goes through the same path as every other batch, and only the Thread.Sleep(12) is skipped on exit, which is fine because no more reads follow. A test should pin down that SetSums gets the hashes from the last-flagged read.

In the strong-hash loop, the return value of m_protocol.RsyncComputeStrongHash is discarded. RsyncInput and the matchesQueued count then run on whatever the out parameters hold after a failure. I'll check the call and return false from the method on failure, which matches a method that reports success as a bool. A test should pin down that a failing call returns false without calling RsyncInput. Callers of this method probably already handle false, but that still needs a look.